The screen job test for a failed Calculator launch only checks that the error appears and that Cancel goes back to the entitlements list. It never checks Try Again, so a broken retry path would pass unnoticed. The test should show that Try Again starts a second launch attempt and brings the failure screen back with its error.

Today the test adds a server and accepts the disclaimer. It then gets past the Windows password screen and launches Calculator from the entitlements list. It waits for LaunchFailedView, asserts the error text "Calculator: No application sources are available.", and runs CancelCommand to get back to ServerEntitlementsView. Nothing exercises TryAgainCommand, even though the view model has it. I want the test to prove that retrying issues a fresh launch and not just a redraw of the same screen.

To observe that, I resolve IEventAggregator from app.Container, so the callback now takes the app parameter instead of discarding it. I subscribe to SessionLaunchingEvent and count events, holding the subscription token in a using so it is released when the test ends. After TryAgain, I wait until the count reaches 2: the first launch plus the retry. Because the retry probably builds a new LaunchFailedViewModel, I fetch the screen again and wait for its Error to be non-empty before pressing Cancel. I don't compare the exact text on the retry, because it may be set asynchronously. The final Cancel then still has to land on the entitlements screen.